The logic that re-analyses the quality of a stored AI metadata draft, without calling the model, exists twice. AiAttributionWindow has its own steps, and the static helper used by the main window's weak-AI removal has a near-identical copy. The two can drift apart and rate the same draft differently. There should be one implementation, and the window's draft helpers should stay private to the window.

Today `AnalyzeStoredAiDraftQualityAsync` in the window is a private instance method that reads `_autoContextService` and `_aiQualityPipelineService`. `StoredAiDraftQuality.AnalyzeAsync` repeats the same work. It builds the `FinalMetadata`, scores each distinct non-blank keyword as accepted with 0.5 and medium confidence, runs both context builds and sends the request to the pipeline. To do this it has to call the window's `BuildStoredDraftPromptContext` and `CreateStoredDraftGenerationResult`, which is the only reason those helpers, and `ResolveStoredDraftTargetKeywordCount`, are internal. Moving everything into the static class is another option. Instead I will make the window method `internal static`, pass in the pipeline and auto-context service, and have `StoredAiDraftQuality.AnalyzeAsync` simply return its task. That keeps the draft helpers next to their only user, so they can become private.

The window's own call site has to pass its fields explicitly. `StoredAiDraftQuality` keeps its null check on the pipeline before delegating. The window method declares `IAutoContextService?` yet dereferences it without a check, so that annotation needs a look. The copy awaited with `ConfigureAwait(false)`, while the window awaits with `true`. The main-window caller now resumes on the captured context, which is probably harmless but worth checking. Tests should pin down three things. First, case-insensitive deduplication of keywords. Second, the target count, clamped to 5..49 with 40 for a stored count of zero or less. Third, that IsInsufficient is set when there are fewer distinct keywords than the target, through both entry points.